Message classes such as OutQueueSizeReport still build their headers from the old eMessageId enum and deserialize with the old SER_STRING version name. Every message should be brought onto the current ID and serialization-version naming, so the code compiles against the updated definitions and stays consistent across the networking layer.

Right now OutQueueSizeReport passes (ushort)eMessageId.OUT_QUEUE_SIZE_REPORT to the base constructor. Its byte-array constructor calls DeSerialize with eSerializationVersion.SER_STRING. The same two patterns repeat in Ping, PingReply, PauseBroadcast, the motion-detection notifications and the mobile settings request and response classes. Message IDs are moving to constants on NetMessage, named with an ID_ prefix, and the serialization version value is now called v1. I switch each message to NetMessage.ID_OUT_QUEUE_SIZE_REPORT-style constants and to eSerializationVersion.v1. I keep the ushort cast and change nothing else in the constructors or the fields, apart from the _mode default in PublicActiveCamListReq. A thin alias from the old names would keep two vocabularies alive, so I replace them outright.

The catch is that the names must map one to one to the same numeric values. If they do not, old and new peers will disagree on the wire. A few names are not a mechanical rename, such as MOTION_DETECTION_NOTIFICATION2 becoming ID_MOTION_DETECTION_NOTIFICATION_2, and eGrabberMode.USE_LOCAL becoming none in PublicActiveCamListReq. Those need a check that the underlying values match. The comment in PublicActiveCamListReq still says a missing grab_mode falls back to USE_LOCAL, so that comment needs updating too. A test should round-trip each message through serialize and DeSerialize and assert the header ID is the same numeric value as before.